On Mono, images drawn by stretching part of a source image come out wrong. When the source part is scaled along only one axis, as happens with nine-slice skins, libgdiplus paints nothing beyond the part's own size. The result is gaps or missing edges in buttons, panels and other skinned elements. These should look the same on Mono as they do on Windows.

Today every `DrawImageEx` overload that takes a source rectangle calls `g.DrawImage` directly, with `GraphicsUnit.Pixel` and, in some overloads, `ImageAttributes`. The same applies to the `VirtualBitmap` overload, which draws `image.m_bitmap`, and to the nine-slice and stretch paths in the UIElements image-drawing code. Under libgdiplus, a source rectangle that is stretched in only one direction paints no further than the part's own size, so the stretched middle slices come out truncated. On Windows the direct call is correct.

Rather than patch each call site, I route them all through one internal helper. On Mono, when the sizes differ and the source is non-empty, it copies the source part into a 32bpp ARGB bitmap of its own, applying the attributes during that copy. It then draws the whole bitmap into the destination, which libgdiplus scales correctly. On other runtimes, for same-size draws, and for empty sources, it keeps the plain `DrawImage` call, so Windows behaviour and cost stay the same. The runtime check is done once, by looking up `Mono.Runtime`. The temporary bitmap adds an allocation per stretched draw, but only on Mono. A test should stretch a slice along one axis on Mono and confirm the full destination is painted.